The listener accessor that widgets like the player profile widget use to register and drop event subscriptions should no longer be tied to the widget base class, so other components can share it. Widget call sites must keep compiling and behave exactly as before.

Right now this profile widget calls a bare Listeners() in AddListeners to chain subscriptions to ProfileIconEquippedEvent, ProfileStatusChangeCompleteEvent, ChangePlayerNameResponseEvent and the rest. In RemoveListeners it calls Listeners().RemoveAll(). An unqualified call like that only resolves while Listeners is an instance member the widget inherits. Once the accessor becomes an extension method over the component type, which is probably where this is going, C# will not bind a bare call to it from inside the class. Each call site needs an explicit this receiver.

Writing this.Listeners() is the smallest edit that keeps the same chain and the same registry. The other option is keeping a forwarding member on the base class, but that just duplicates the accessor the move is meant to centralise. Behaviour must not change, and that includes RemoveAll still dropping every listener on the widget, as the existing comment says, so I leave that call's scope alone. The quest widgets and the game menu ranking screen use the same pattern and get the same edit. I still need to check the rest of the project for other bare Listeners() calls. A test should confirm that an equipped-icon event still reaches OnIconChanged after AddListeners and no longer reaches it after RemoveListeners.